The CSV loaders in the data layer use confusing local names. In the toy data loader the CSV reader is called `sel`, the copy of its rows is called `lCSV`, and each row is called `li`. None of these say what they hold, so the loading code is harder to read and review than it should be. Rename them to describe their contents, without changing what gets loaded.

In `SetData`, the toy loader builds a `CSV2Class<ToyDataFormCSV>` named `sel` and loads the string into it. It copies `sel.All` into a local list `lCSV`, then loops with `li`. For each row it parses `ToyID` into `ITEM_PREDEFINED_ID` and adds a `ToyData` only if the id is not already in `m_dicToyDataList`. I'm renaming the reader to `csv` and the row to `row`, and looping over `csv.All` directly, since the extra list variable adds nothing. Nothing else in the loop changes.

The existing comments still hold and stay. An unknown ToyID throws partway through and leaves earlier rows in the dictionary. The first duplicate wins. A second call without DataClear keeps the old entries. This is a rename only, so I won't fix any of those here. The sibling loaders with the pasted-in `objCusmomDecoLoader` name, the vehicle loader's extra list, and the mystery box names get the same cleanup. A quick existing load test should confirm the dictionary contents come out identical.